Exporting waypoints to a shapefile breaks on machines that use a decimal comma, such as a German locale. Numeric values are written into the SQL text in the current culture's format, so an altitude of 12.5 goes in as "12,5" and the insert fails or lands in the wrong columns. The export test hides this by forcing the invariant culture. Export should produce the same numbers whatever the user's regional settings are. A waypoint whose depth holds the link protocol's "not valid" value of 1.0e25 should also come through intact.

The field value's ToString returns the stored value's own ToString, so it follows the thread's current culture. The comment in the export test admits that numbers reach the SQL text through ToString, and the test sets CurrentCulture to the invariant culture so the assertions pass. Any user with a comma decimal separator gets literals like "12,5", which the SQL parser reads as two values. I am fixing the formatting at that single ToString, using Convert.ToString with the invariant culture, because every literal probably goes through it. The other route would be to format each column at each call site. That scatters the rule and is easy to miss in one place. The doc comment has to change too, since it now promises the current culture's format.

For the test, I want to stop hiding the bug. I'll set the thread culture to de-DE instead of the invariant culture, so the existing assertions on SYMBOL, ALTITUDE, Y and X (for example "12.50000000") prove that a '.' reaches the file under a decimal-comma culture. I'll keep the invariant setup out of the test entirely. Otherwise it would go on passing while the bug is there.

The awkward edge case is depth. The link protocol uses 1.0e25 to mean "not valid", and that is too wide for N(19,8) in fixed notation. The invariant conversion of such a float gives exponent notation, which is what I need it to survive as. I'll give the CAMP waypoint Depth = 1.0e25f. Then I'll assert the DEPTH column across all three rows by parsing it with the invariant culture and casting to float, rather than comparing strings: 0 for the other two, whose depth is probably left at its default, and 1.0e25 for CAMP. That pins the value without depending on exactly how the driver prints a number that wide.